The cube configuration page needs the whole tree of objects a perspective can hide or show. It should come back in one fetch, with every item populated. Today, asking a tree population strategy for a node's children ignores any depth beyond the first level. The page only gets the direct children and has to ask again for each deeper level. Fetching several levels at once should fill in each child's own children.

Right now the public FetchNodeChildren(nodeId, levelsToPopulate, searchContext, forceRefresh) only checks whether levelsToPopulate is below 1. Otherwise it hands off to the abstract per-node fetch, so a depth of 2 or of int.MaxValue gives the same single layer. Callers that want a deep tree, like the cube structure provider behind the cube configuration page, have no way to get it. I'll keep the early return for values below 1, and also keep returning the fetched enumerable untouched when the depth is exactly 1, so existing single-level callers behave as before. For deeper requests I materialise the children and recurse on each one with levelsToPopulate - 1, adding the results to node._children and marking the node Populated. Nodes that already say Populated are skipped so that they don't get duplicate children.

Recursing inside the base method is better than looping in each caller, because every strategy gets the behaviour for free. Termination relies on the tree having leaves, not on the counter. With a depth of int.MaxValue, a strategy whose tree never ends would recurse forever. That is why the cube configuration strategy has to stop at named sets rather than levels and members. A test should pin that a deep fetch returns the hierarchy and its named sets all populated, and that no levels are asked for.